Money amounts show a leading plus on every positive value by default, so balances, equity and limits read as "+$100,250.00" as though they were gains. A plus should appear only where a caller asks for a signed figure, as with P&L, while losses keep their minus.

Right now Money defaults signed to true. Any caller that just passes a value gets "+" on positive amounts. That suits profit and loss columns, but it is wrong for plain quantities like a balance or a limit. Zero never gets a sign in either mode, and negatives always get "-". The cause is only the default, so I flip signed to false. The sign logic stays as it is. I'll also fix the doc comment: Money(12) now gives "$12.00", and with signed true a gain gets the plus.

Flipping the default rather than adding a separate formatter keeps one code path. The catch is that callers that relied on the implicit plus, probably the P&L displays, now need to pass true explicitly. I still need to go through the call sites. The test should pin four cases: an unsigned positive value, a negative value keeping its minus, a signed positive value getting "+", and a signed zero staying bare.